When a spawner has a `center` offset, items can still appear in the middle of the spawn area. The exclusion zone currently sits around the spawner itself, not around the area it spawns into. Items should always land outside the excluded middle of that area, wherever the area is placed relative to the spawner.

In `Spawner`, each spawn position is `transform.position + center` plus a random offset of angle and distance. The loop retries while the position's XZ distance to `transform.position` is below `exclusionRange`. That test measures from the spawner, not from the area's middle. With a zero `center` the two points match and the bug is hidden. With a large `center` the spawner is far from the area, so almost every candidate passes and items spawn right in the middle. The fix is to measure from `transform.position + center` in XZ. The offset's y of 1 still does not matter, because only x and z are compared. I am not moving the exclusion into the offset sampling, since the retry loop already exists and only its reference point is wrong.

The test puts four hum spawners on a prism at (0,0,20) with `center` (0,0,-15), so the area's middle is (0,5) in XZ. It uses `exclusionRange` 3 and `item` enabled. The player moves to the prism, and the test expects four "Uva(Clone)" objects. Each must be between 3 and 5 from (0,5) in XZ, and there must be no host errors. The lower bound proves the exclusion now applies around the offset area.